The grid's cell editors misbehave when driven by a real mouse and keyboard. The existing tests miss this because they set editor values in code. Text typed into a name cell is not reliably written back when the user clicks another cell or presses Tab. Read-only text cells are painted white instead of shaded like other read-only cells. Leaving a combo cell without making a choice, for example by clicking a read-only cell, can blank or overwrite its value. Tabbing from a selected row past a read-only cell does not open the next cell's editor. Each of these should behave the way a user expects.

The tests today show the form with form.Show() and pump with Application.DoEvents. They drive editors through the Edit helper, assign name.Text or mode.SelectedIndex directly, and then move focus with other.Focus() or grid.Click. That never goes through the path a user's clicks and keystrokes take. DoEvents also skips the key preprocessing that hands Tab to the grid, and a form that is shown but not activated by a message loop does not get focus the way it does when the program runs it. So the tests pass while typing plus clicking or Tab may not commit. I want the fixture to show the form inside Application.Run with an ApplicationContext that exits on Shown. KeyState then needs a public Xdotool that runs its own short message loop, and a Click that moves the real mouse to a cell's screen point.

On the text column, the editor currently commits on LostFocus. When focus goes from the text box to another cell's editor, that hand-off is probably not enough. I'll also hook the text box's Leave event, wiring it and unwiring it alongside the other handlers. The paint routine for that column fills the cell with a hard-coded white SolidBrush, so a read-only text cell never looks shaded. It should fill with dgFormatCellEventArgs.BackBrush, the brush the format event already prepares.

The combo column is the trickiest part. When the cell is left without a choice, its inherited text box is empty, and both the grid's leave handler and the column's Commit write that empty text into the row. I'd rather treat an empty inherited text box as "no choice" than track a separate dirty flag. The editor only ever puts a real item into that text box, and the items here, Analog and Digital, are never empty. So the handler only assigns aRow[e.Column] when the text is non-empty, and the base Commit is overridden to return true without writing when isInheritTextBox holds and the text is empty. The column created next to IsUpDown also needs its LeaveComboCell event subscribed, so the guarded handler actually runs there.

Two more cases remain. An editable cell in a column with no editor control of its own is one. Clicking it leaves focus in the previous cell's editor, which then never leaves or commits. After base.Edit, the grid should take focus itself. The Tab-navigation code that lands on the next editable cell calls TableStyles[0].BeginEdit. Going through the grid's own BeginEdit is probably what actually shows the column's editor, so I'll switch to that, though the difference between the two still needs a look.

The tests should pin the real paths. Typing "Zeta" over a name and clicking another cell must write it and record "1,0" as modified. Typing "Eta" and pressing Tab must also write. Pressing Down in the combo and clicking away must store "Digital" and record "2,2". A new case marks (2,2) read-only, clicks (1,2), then (2,2), then (0,0), and expects column 2 to stay "Analog,Digital,Analog".

The shading test should check column 0 as well as column 3. The Tab test should mark (1,1) read-only, select row 1 from its header, press Tab, and expect the current cell to be (1,2) with the mode editor visible.